Every place in the service that records a subsystem's state has to cast the `WindowsGTNExpertServiceStateConst` value to int: ERP, SMEV Arkhangelsk, FNS, GASU, GIS GMP, EPGU, USMT, certificate checks and others. This happens both when statistics are written to the database and when event log entries are written. The casts are repetitive, clutter long calls, and make the identifiers look like something they are not used as. The state identifiers should be usable directly wherever an integer id is expected. The numeric values already stored in the database and written to the event log must stay exactly as they are today.

Today `WindowsGTNExpertServiceStateConst` behaves like an enum. At every call site its members are cast with `(int)` before use. They go either as the second argument of `Helper.WriteTextToBase`, next to the serialized statistics object and `eventLog1`, or as the event id argument of `eventLog1.WriteEntry`. In this file the pattern repeats across several methods. The certificate expiry check writes an Error entry with `CertificateExpiringCheck`. The ERP send reports with `ERP`. The SMEV Arkhangelsk polling writes state and errors with `Smev29`. The FNS sending and its state helper use `SendImns`. The GASU methods use `Gasu`. None of these calls uses the identifier as anything but an integer.

The need is simple. The constant set exists to supply integer keys, so the cast adds nothing but noise. It also makes the long, wrapped `WriteTextToBase` calls harder to read. I want the members to be integers themselves. My plan is probably to turn the type into a holder of integer constants and then drop the cast everywhere. An alternative would be to overload `WriteTextToBase` to take the enum, but `EventLog.WriteEntry` still needs an int, so the cast would survive at every `WriteEntry` site. Changing the constant type removes the cast in one consistent way.

The key constraint is that the numbers must not move. These ids are how the stored statistics rows are keyed in the database. They are also the event ids operators see in the event log. Each member therefore has to keep exactly the value it had as an enum member. This includes members that relied on implicit numbering, which now need explicit values. I'll write each one out rather than trust ordering.

Several other files need the same treatment. The GIS GMP charges sender uses `GisGmpCharges` in its `WriteTextToBase` and `WriteEntry` calls. The USMT, EPGU SMEV3 and slots code uses `USMT`, `EpguSmev3` and `SMEV3`. Other code refers to the type through `Consts.WindowsGTNExpertServiceStateConst`, for `EPGU` and `GisGmp`, so it is probably nested in a `Consts` class. The call sites are all straightforward cast removals. I still need to search the whole project for uses that treat the type as an enum. Such uses include parameters or fields typed as the enum, `switch` statements, `Enum.GetValues` or `Enum.Parse`, and `ToString()` used to get a name for display. Those would either fail to compile or quietly change meaning, and each needs a deliberate fix.

Beyond that, the edge cases are few. The literal `0x1388` sleep, the truncation of `Error` to fit within `maxLength`, and the file-log retry loop in the certificate check are untouched. So is the order of writes, so behaviour apart from the id type should be identical. Any remaining `(int)` cast left in a file I miss would still compile against an int constant. A search for the cast pattern is therefore the real completeness check, not the compiler.

A test should pin down the numeric value of every member against the values the enum had, so a future reorder can't shift database keys or event ids. It would also help to check that a `WriteTextToBase` call for a given subsystem still targets the same stored record as before. A `WriteEntry` for, say, `Smev29` should still carry the same event id.